Printing the Received Challan (Party) transport report does not reliably show the challans the screen lists. When I pick that report type, choose a June date range and a party, the grid shows the received challan, but the printed report should carry the same rows: challan number, party name, G.R. number, destination station, unit and consignee. The printout must match what is on screen, because it goes to parties as the record of what was received. Please fix this and cover it with a test.

frmTransportReports fills a report data table before it hands off to the all-in-one report classes. The layouts in repTransportAllInOne, repTransportAllInOneParty and repTransportAllInOneWithAgent, however, bind their first database table under whatever name the designer gave it. That name probably does not match the table the form fills, so the viewer finds no rows. The fix is to name Database.Tables[0] "rTptDetailReport" in each constructor, and "rTptDetailReportGR" for the GR variant, so each layout reads the table the form actually fills. I prefer this to renaming the table on the form side, because one form feeds several layouts. Also, the GR layout clearly expects its own table.

Separately, the booking lookup that builds lblGrInfo reads V_TptDocRecvWithDelvDetails. I am changing it to query tptDocChallanReceiveDetails joined to mLedger on DorConsignee, taking Party as Consignee. That way the G.R. info comes from the stored challan details and not from that view.

The test should run the full user path. It seeds a header in tptDocChallanReceive dated 2026-06-20 and one detail row. It sets cbType to index 6, applies June, and presses Enter on dtpBillsTo. It then picks the first entry in cbBills and presses Enter, and asserts that the grid's first cell is RCH702, which proves the screen side works. After that it prints and takes the last RptMasters viewer. It asserts exactly one row and checks ChallanNo, Party, GrNo, ToStn, Unit and Consignee. This pins both the table binding and the column mapping. Consignee stays the ledger code here, while party, station and unit resolve to names.